Switching the CAN mode combo from 29-bit back to 11-bit while a 29-bit ID like 1FFFFFFF is still in the ID box breaks the next key press. The box should clamp to 7FF instead of failing, so a mode switch never leaves an invalid or crashing ID field.

Today Text_CANID_KeyUp checks MaxLength == 3 to decide the ID is standard. It then parses the whole text with Convert.ToUInt16 and clamps anything above 0x7ff to "7FF". Changing MaxLength does not shorten text that is already in the box. So after switching back to 11-bit, the box still holds "1FFFFFFF", which is bigger than a UInt16. The parse overflows before the clamp runs. Parsing into a UInt32 fixes that, because an eight-hex-digit value fits, and the existing comparison then clamps it. I'm widening TmpStd to UInt32 rather than truncating the text first, since that keeps the clamp logic unchanged.

The current test hides this case. After switching modes, it writes "9FF" into the box, which fits a UInt16. I'll drop that line so the test keeps the leftover "1FFFFFFF" from the 29-bit step. It then sends a non-digit key (End) and asserts "7FF". That pins down the bug: no new typing, just the stale 29-bit value being clamped by the next key up.